The consumption-order mass loading has no way to fetch the next unprocessed staged record or to record changes to a staged record once it has been handled. Without this, rows get no progress status, and interrupted loads cannot resume or report which records succeeded or failed.

Right now this business class passes mass-loading calls straight through to ConsumptionOrderDAL. It creates the DAL with the shared mapper each time. It can insert discharge consumptions and list staged DataMassLoading_ConsumptionsOrder rows by process file through SelectDataMassLoadingByIdProcessFile. What it cannot do is pick out one unprocessed record or write a record back. So a processor working row by row has no clean way to claim work or to mark a row as done.

I'm adding two more pass-throughs in the same style, with no logic in the BLL. One selects a single unprocessed record, the other updates a staged record. The DAL methods and their mapped statements also have to be written, and the caller has to use them. I should check how "unprocessed" is defined, probably a status or flag column, and what the select returns when no rows are left (likely null). Tests should confirm that a record is no longer returned once it has been updated, and that nothing comes back after the last row is done.